When a test's script sends "enter", "exit" or "collide" naming an object, the player harness falls back to any object of that name when none has an enabled collider. That includes a coin or item already caught and disabled. Tests that drop several same-named items then get a stale object re-delivered instead of a clear "not found". We want these commands to act only on live objects that physics could actually report. We also want a plainer setup for the trigger-collider objects, so scripted scenarios such as several Exp items landing in turn behave as in the game.

Today the enter/exit/collide handler picks the first active object named w[1] whose Collider is enabled. If it finds none, it falls back to Find(w[1], true). That fallback can return an object whose collider BasketCollider has already disabled, or one with no collider at all. So a second "enter Exp_03 FormDownCollider" after both Exp_03s were caught would quietly hit a used one. The code then needs a second guard, "has no collider", for the object as well as the target. The comment above the lookup already says physics reports only objects with an enabled collider, and the fallback contradicts it.

I will drop the fallback, so o comes only from the enabled-collider search. Because that search requires a Collider, oc can no longer be null, and the null check can cover just cc with a message naming w[2]. The target lookup c stays as it is, active first and then inactive, since targets like FormDownCollider are fixed scene objects. When nothing matches, the existing "{verb}: {name} not found" line is printed, which is the honest result. I prefer this to making Find itself filter by collider, because Find is probably used elsewhere for UI paths where colliders mean nothing.

In the setup, Trigger<T>(bool) sets isTrigger to true for most objects and false for AtPanel and Basket_Stay. The harness delivers trigger or collision messages according to the command verb, so the flag probably has no effect on dispatch. Hard-coding it per object is configuration that can drift. I will reduce Trigger<T> to adding the component and its MeshCollider, leaving the collider's default. It is worth checking that no game script reads isTrigger on these objects.

Tests should pin down the multi-item case. A board with Exp_01, Exp_03, Exp_03 and Exp_01 gets each one entered in turn. The level and progress bar must advance across the level-up, which means each command hit a distinct live object. The richer FormDownCollider test with diamond_blue alongside the other gems should still count every item once. The shakePowerGauge value should follow the number of items entered.